The TotalPages count comes out one too high whenever the total row count is an exact multiple of the page size. For example, 40 rows at a page size of 20 reports 3 pages. Paging controls then show an empty trailing page. The count should round up correctly.

The TotalPages getter computes TotalRowCountReturned / PageSize + 1 whenever PageSize is non-zero. With integer division, that always adds a page, even when the rows divide evenly. The existing comment already admits this: 40 rows at PageSize 20 gives 3. It only happens to be right when there is a remainder. What I want is a true ceiling division. I keep the integer quotient and add one only when TotalRowCountReturned % PageSize is non-zero. I prefer that to the (n + size - 1) / size trick because it reads plainly and cannot overflow near int limits. The PageSize-zero branch stays as it is, returning whatever _TotalPages was last set, so there is no division by zero.

Zero rows now yields 0 pages instead of 1. Callers that assumed at least one page probably need a look. I'll rewrite the misleading comment to match. Tests should pin down 40/20 giving 2, 41/20 giving 3, 0 rows giving 0, and PageSize 0 returning the set value.